After the troubleshoot report dialog is closed, it and the progress view it showed stay subscribed to the report module's events for the rest of the process. They now just return early once disposed. Views replaced inside the dialog are never disposed at all. Over repeated runs, dead dialogs and views keep piling up in the module's handler lists and stay in memory. Each later report or timer tick still calls into every one of them. A closed dialog or a replaced view should stop listening to the report module and be released, so only the open dialog reacts.

Today `UpdateView` swaps views by calling `grpbxControls.Controls.Clear()` and adding the new one. Clear only detaches the children; it does not dispose them. So a `ProgressView` that has been swapped out keeps its subscription to `Core.TroubleshootReportModule.TimerTick` and is never disposed. The dialog's `Finished` handler on `ReportCreated` is never unhooked either. Both handlers fall back on an `IsDisposed` early return. That keeps a stale instance from acting, but the static module still holds references to every old dialog and view, and those references are never dropped.

The fix I want is the usual pairing: whoever subscribes to a static event unsubscribes when it is disposed. I'll override `Dispose(disposing)` in both the dialog and `ProgressView` to `RemoveHandler` before calling the base, and drop the `IsDisposed` guards. In `UpdateView` I'll dispose each outgoing child instead of clearing, iterating over a copy because disposing a control removes it from the collection. There is a VB wrinkle here. `Finished` currently takes no parameters and only binds through a relaxed delegate conversion. As I understand it, `RemoveHandler` with a relaxed conversion builds a fresh stub and silently fails to remove the original. So `Finished` needs the exact `(sender As Object, e As EventArgs)` signature. Its self-invoke then has to go through `EventHandler` and pass `sender` and `e` along, rather than using `MethodInvoker`. The `AddHandler` site should be checked to confirm it still binds to the same method.

On edge cases: `RemoveHandler` for a handler that is not attached is a no-op, so repeated `Dispose` calls are harmless. Unhooking regardless of `disposing` is fine because the event is static. `UpdateView` would dispose the incoming view if a caller passed one that is already shown. Callers probably always build a fresh view, but that needs a look. A tick or report already marshalling via `Invoke` while the control is torn down is still a window worth checking.

Tests should show the following. After a dialog is closed, raising `ReportCreated` and `TimerTick` no longer reaches it or its view, and a second dialog still receives the report. Switching views leaves the previous view disposed.